The graphics classes do not agree on the name of the 3D data namespace or on how the micrometre unit prefix is spelled, so they do not build together against the data library. All of them should use one set of names so the project compiles and the new view tests can run.

This settings file imports QuariVex.MyData.ThreeDimensional, and its DEFAULT_UNIT_XY and DEFAULT_UNIT_Z are built with UnitPrefix.micro. Neighbouring graphics files each use something different: one imports a bare Data3D namespace, and another writes UnitPrefix.Micro. The new graphics tests and the Contour base class both use QuariVex.Data3D and UnitPrefix.u, so I am settling on those names everywhere. The other option would be to keep older aliases alive next to the new names, but that keeps the confusion and splits the code further. Both defaults stay micrometres with factor 1.0. Only the spelling of the prefix changes.

The contour code compares UnitZ.Prefix against the micro prefix to decide how to measure the Z title. Every file has to name the same enum member, or the title width will be wrong. The files not yet updated still need checking for leftover micro or Micro references. The tests should pin down that the default units give micrometre scales and that the contour views build and draw as before.